When a battle is entered from the console with no boot, some slots on a side hold no unit. Code that asks BattleSlots for one side's slots, such as the battle result and revive, then reads a missing Entity and fails. Selecting a side should return only slots that actually hold a unit.

Today WithRelation keeps every slot whose Relation shares a bit with the requested relation, whether or not it holds anything. The battle result and revive walk those slots and read each one's Entity. A slot with no unit still passes the filter, so they meet a null Entity. That probably happens more now that the scene is built from the console: SceneBuilder creates four friendly slots with PvePlaces, and the fetched party may not fill them all. I could guard each caller, but both consumers want "the units of that side". Putting an `s.Entity != null` check inside WithRelation fixes them all at once.

I use the Entity check rather than reusing AllNotEmpty, because IsEmpty may not mean the same thing as a missing Entity, and that still needs a look. The catch is that every other caller of WithRelation now loses empty slots too. Any caller that wants empty slots on a side, for example to place a unit, must be checked and pointed elsewhere. I note the intent in a comment on the method. A test should build a side with one filled slot and one empty slot and assert that WithRelation returns only the filled one. It should also check that the battle result and revive work with a partly filled party.